The SB0 simulation command is out of step with the new command frames being added next to it. Those frames reach the localized names and formats through one short strings reference, while this frame still spells out the longer resource path. It also has no typed way to say what kind of actuator a simulated output status describes, so callers must use bare bytes. Its references to the device zone type should stay unambiguous as the commands namespace grows.

Today SimulateSB0Frame builds its name and decoded text through Resources.Strings. That covers CommandNameSimulateSB0Frame, the teach-in format and name, and the network-alarm and set-component-status labels. The new frames in the same namespace, such as SetComponentStatus, SensorCallAck and SystemTimeSet, all use plain Strings. I switch this frame to that form as well, so every command resolves its text the same way. This is a naming change only. Decode keeps the same branches: a payload of exactly 9 bytes is read as teach-in info, a first byte of 0xf8 as a network alarm, and ComponentConfig.Output as a component-status change, otherwise it returns just Name. A test should pin these three outputs and the plain-Name fallback, so I can tell whether any string resolved differently.

For simulated output statuses I add a nested byte-backed enum for the actuator kind. For now it has one member, CI, with value 0x01. Nesting it keeps it scoped to this frame rather than the shared Types. I also alias Zone to TELVENIA.Device.Types.Zone inside the namespace. The file already imports TELVENIA.Device.Types, so the alias is probably there to stop another Zone, possibly one reachable from the commands namespace, from shadowing the device type. I still need to check which symbol would otherwise win. I should also confirm that Strings resolves to the same resource class everywhere before dropping the prefix.